In PrintTests, the same wait loop (pump events and sleep, repeated) is written out twice: once after the MDI window and constant-visible view are shown, and once after print preview. It should be defined once with a stated purpose, so the two waits stay in step and readers know why they exist.

Today the test shows mMDI, clicks mo_const_visible, and then runs a loop of 20 passes of Application.DoEvents with a 50 ms sleep. It repeats the identical loop after clicking mnuPrintPrintPreview and before mnuPrintPrint. The loop's reason is implicit: the windows need time to paint before the print code copies the screen from the active MDI child. I want a local lambda, mSettle, beside the existing timer handler lambda, with a comment naming that reason, and I want both waits to call it. This keeps the test self-contained, and a shared helper elsewhere seems unnecessary for one test.

Behaviour must not change. The iteration count and sleep stay the same, and the call order around mTimer.Start and mTimer.Stop stays the same. Nothing else in this file needs to change. The test should still pin down that preview and print finish with the auto-closing timer in place.